The extractor decides in two separate places whether a transport stream unit carries a file. One check runs while packets are read and the other runs when a unit is finished, and each writes out the "LIF1" test by hand. The progress value is also computed twice per packet. The two checks should share one definition of "this unit is a file" so they cannot drift apart, and the progress logic should be simpler. Behaviour should stay the same.

Right now the read loop compares `read * 100 / size` against `progressValue` and then recomputes the same expression with an int cast to store it. Elsewhere, the "is this a LIF1 unit" rule is spelled out twice. The loop tests `unit.Length >= 4` and decodes the first four bytes of `GetBuffer()` as ASCII. `finish` does the same on `ToArray()` with `data.Length < 4`. If only one copy gets edited later, for example to change the magic or the minimum length, the early drop and the final acceptance would disagree. I'll pull the rule into a small static helper that takes a buffer and a length and checks that length is at least 4 and the first four bytes read "LIF1". `GetBuffer()` can be longer than the written data, so the caller has to pass the real `unit.Length` rather than rely on the array size. `finish` passes `data.Length`.

For progress, I'll compute the cast value once and reuse it for both the comparison and the assignment. That keeps the event firing exactly when the stored integer percentage changes. A test should check two things. A unit whose first four bytes aren't "LIF1" is dropped early and never finished. A unit shorter than 4 bytes is neither dropped in the loop nor treated as a file in `finish`.